The test for how a CPU turret corrects its muzzle velocity is fragile. It waits for a shell to land wherever it happens to land. It runs under two fixed random seeds and expects a particular target tag for each. It also carries special cases: a 130 cap, a check for an explosion named "Explosion(Clone)", and a 5-unit rollback after a mid-air self-destruct. I want a test that pins the rule itself, and does so deterministically: after a shell lands short of its target the next shot is faster, and after one lands too far it is slower.

Right now `NextShot` waits for the CPU's shell and records its muzzle velocity. It then steps the simulation until the shell is gone, optionally self-destructing it once it starts falling. After that it looks for the `explodefader` nearest the shell's last position and treats that as the impact point. The theory seeds `UnityEngine.Random` with 1 or 2 and asserts that the faced target is "CPU" or "Me". From whatever distance the shell reached, it recomputes the expected correction. If that value exceeds 130, or the nearest explosion is "Explosion(Clone)", it falls back to the unchanged velocity. So the test mirrors the brain's branches rather than forcing one. Whether it checks the short case or the long case at all depends on the seed and the terrain.

The cause of the fragility is that the landing point is left to the game. I could pin more seeds, or call the brain's correction directly. But seeds only move the luck around, and a direct call would skip the real path from shell impact to the brain. I'd rather keep the real shell and put it where I want it. A small helper, `NextShell`, just waits for the shell and returns its rigidbody. `LandsAt` places that shell a chosen level distance from the turret and drops it straight down at 20 from 3 units above the ground. It asserts that the shell is gone within a second and returns the distance from the turret to the landing point. The test can then state both rules outright. At 0.9 of the target distance, the next velocity is mv + mv·(1 − toImpact/toTarget)·0.9. At 1.1, the following one is mv − mv·(1 − toTarget/toImpact)·0.9. The 0.9 factor is dumbness 1.8 on Beginner halved, as the existing comment says.

There are edge cases in choosing the spot. The shell must hit bare ground, not a bunker or another turret, because the old test had to special-case landings that are not on terrain. So I cast a ray down from 50 above each candidate point and accept it only if it hits something tagged "terrain" within 100. I sweep the bearing in 5° steps until one point qualifies, and reject candidates beyond 190 on x or z so the shell stays on the map. The distance I return is measured to the ray's hit point, not to the requested radius, so height differences don't skew the expected value. I also compute `toTarget` once, from the target the brain faces after its first shot, and reuse it for both checks. That assumes the brain keeps the same target across the next two shots. This still needs a look against how `CPUTurretBrain` picks targets.

The cap at 130 and the rollback after a mid-air miss are no longer exercised here. The 0.9 and 1.1 ratios should keep the corrected speed modest, but that rests on the starting muzzle velocity and still deserves a check. The miss rollback would need its own test if it is to stay pinned.

Separately, the bonus-spawn test asserts that the radar bunker sits 90 from the centre on the flat. That placement probably shouldn't be pinned in a test about the bonus event firing. I'll keep only the assertion that it rests at y = 0, along with the sound, the flags and the single-bunker check. Elsewhere, tests that silence the CPUs by disabling `CPUTurretBrain` can switch to a shared `CeaseFire` helper in the base class that stops the brains' coroutines.

What the new test must pin is the direction and size of each correction under a controlled impact. A short landing raises the next muzzle velocity by the missing share times 0.9, and a long landing lowers it by the excess share times 0.9, to within 0.01. It should do this with no dependence on seeds or on which explosion happens to be nearest.